In a built mission, the checkpoint shown while driving to a delivery point does not sit where the delivery is actually checked. Players drive to the marker and nothing happens, or the step completes somewhere else. The marker should show the spot the delivery test measures against.

Right now `destinatios`, the vector handed to destination() for the driving checkpoint, is filled from destinationPosx/y/z. The comment already admits that the delivery distance test uses `numberv` instead, and a target vehicle within 2.5 units of that point completes the step. So the marker and the completion point come from different inputs, and when they differ the player is guided to the wrong place. The existing comments do not say what numberv is built from, so I still need to confirm in the lines that follow that it uses the x, y, z parameters.

I'll build `destinatios` from x, y, z so both vectors describe the same point. I'd rather do this than change numberv to use destinationPos*, because the existing comment treats numberv's point as the one that decides completion, and that gameplay should not change. I also need to check whether destinationPosx/y/z are used anywhere else. If they aren't, the parameters may become dead, and callers that pass distinct values could be relying on the old marker. A test should check that the checkpoint position equals numberv, and that driving a target vehicle within 2.5 units of the marker completes the step.